The DKI database record type exposes several fields with opaque, meaningless names: the list price, the per-length price component, the minimum length, the length label key and the length unit text. Every place that shows prices, searches by price, or runs the length dialog reads these cryptic names, so the code is hard to follow and easy to get wrong. I want these fields to have readable names, used the same way everywhere they appear, with no change in behaviour: prices, search ranking, the length dialog and the price-per-length calculation must all work exactly as they do now.

Today the DKI record (DkiDbStruct) carries a group of fields whose names give no hint of their role. In this file _f49ae_ is the list price. It controls whether the DKIListPriceUnitEUR attribute gets filled in, it is formatted through NumberText.Price with the "~DKIOnRequest" fallback for the grid cell, and it feeds the MatchRank search. _f49b2_ is the lower bound of the length range. It sets dialog.minimum, seeds textBoxLength, appears in labelLengthRange, and is the value to fall back on when the typed length does not parse. _f49b1_ is the resource key passed to SharedResources._f343d_ for labelLength. _f49b5_ is the unit text appended to the range label. _f49af_ is the per-length part of the price: after the dialog, when the list price is positive, the code adds Math.Round((_f49af_ / 1000) * len) to it. _f49b3_, the maximum length, is also unclear, but I leave it alone this round.

Behaviour is fine. The problem is only that readers have to work these meanings out each time. The length dialog is the worst case, because three of these fields sit in one expression, and the comment about falling back to the range minimum has to name _f49b2_ to make any sense.

I name them value1, value2 and value3 for the numeric fields and text2 and text3 for the strings. That keeps them as a numbered family instead of fully descriptive names like ListPrice or MinLength. The rename stays mechanical and consistent across all the files that read the record, and the numbering probably lines up with how these values are grouped in the record. Richer names can come later once every use has been checked. I also update the comment in the length-parsing block so it says value3 rather than the old name, since a stale identifier in a comment is exactly the confusion I'm trying to remove.

The rename only works if it covers every reader in one go, or the build breaks. Besides this file, a second selection dialog has almost the same code for the attribute list, the MatchQuality search, the grid cell and the length dialog, and needs the same substitutions. Two files in GalriVia write the list price into DKI.SetAttribute and need value1 as well. Those files are also getting unrelated renames (DKI.Attributes, GraphProps.rotation, rotation_before_move, Export_x), which I keep separate in my head from the DKI field work. I still need to check for anything that reaches these fields by name as a string, such as reflection, data binding or serialization. A plain compile would not catch those.

There are no new edge cases, because the logic is untouched. What matters is that each old name maps to exactly one new name. For example, value3 and not _f49b3_ must go into dialog.minimum, and text3, not text2, must be the unit suffix in the range label, while text2 stays the label key. Mixing these up would still compile but would quietly swap the minimum with the maximum or the unit with the label.

Tests should confirm that nothing changed. A record with a positive list price should still show the DKIListPriceUnitEUR attribute and its formatted price. A record with zero price should still show the "on request" text. The length dialog should open with the minimum, show "min..max unit", and fall back to the minimum when the input cannot be parsed. After a length is chosen, the price should increase by the rounded per-length amount only when the list price was positive. Searching by price should rank the same as before.